When the lotti back-up to the historical archive hits a closed lot whose folder cannot be copied (for instance, because the archive already holds a file with the same name), BackUpLotti gives up with "Errore in fase di copia cartella di lotto" and returns false. It leaves the back-up database transaction and its connection open, though, and any user context undo is skipped. The open transaction keeps the back-up database locked, so the next steps and later runs cannot work against it. On this failure, the back-up should stop cleanly and leave no open transaction or connection behind.

In the lot loop of BackUpLotti, each closed lot in the date range has its signed-lots folder copied into the LOTTI folder of the archive. The copy sits in a try, and its catch appends "Errore in fase di copia cartella di lotto. Back Lotti sopeso." to err and returns false straight away. By that point the method has probably opened a transaction on the back-up connection, TnetSql.TrConnBackUp over _cnConnBackUp, and possibly set up ctUTente. The early return skips both the rollback and the ctUTente undo, so the transaction stays open on the back-up database.

The fix belongs in that catch, before the return. If ctUTente is not null I call ctUTente.Undo(). Then I call TnetSql.RollbackTransactionBackUp(TnetSql.TrConnBackUp) so the transaction is undone and the back-up connection closed. I am choosing this over a general try/finally around the whole method. The other error exits probably already do their own cleanup in this same style, and a broad finally could roll back a transaction that a successful path has just committed. Matching the pattern of the nearby exits keeps the change small and easy to check. I still need to look at RollbackTransactionBackUp to confirm it also disposes and nulls _cnConnBackUp, because the test depends on both being null afterward.

There are edge cases. ctUTente may never have been created on this path, which is why the null check is needed. The rollback must also cope with TrConnBackUp being null if the failure can happen before the transaction starts, and I should check that inside the helper. A failure after some earlier lots have already been processed is a separate concern: their database rows roll back, but folders already copied stay on disk. The change does not touch that.

The test runs against a real back-up database so the transaction state is real. A helper creates one next to the program's database by appending "_bk" to the name. It runs the "Crea database BusinessFile8_4_0.SQL" script through ClsSecurityDB, re-creates the framework connection, and registers the new database with SetDbBackUp. A matching helper resets the back-up setting and drops the database. I also add a small EseguiNelloStorico helper that runs SQL against _strConnBackUp directly, for checks on the archive side.

To force the failure, the test creates Lotto_L1 with an indice.xml in the signed-lots folder and a different indice.xml at the same path in the archive's LOTTI folder, so the copy collides. It points PathBaseLottiFirmati at the temporary folder and inserts lot 1 as stato 'F' with a closing date inside the requested year. It then asserts that BackUpLotti returns false, that the error contains "copia cartella di lotto", and that both TnetSql.TrConnBackUp and TnetSql._cnConnBackUp are null.

Cleanup matters here, because before the fix a test failure would leave the transaction holding the database and the drop would block. The finally block disposes _cnConnBackUp if it is still around, drops the archive database, deletes the test lots, and removes the temporary folder. The file also needs new usings for the generic lists of Documento, for SqlClient, and for GestoreFramework.